The MySQL update code does not build cleanly. When it works out what kind of object the update query is (a dataset or a plain SQL component), it refers to the class references by unclear names that do not match how those factories expose their singletons. The code that copies properties from a source record set to a destination one uses a pair type that is not declared anywhere. The unit needs to compile, and to pick the right MySQL command for the update query.

Right now, when FUpdateQuery is set, the code calls CRFunctions.IsClass on it twice. It checks against TCustomDADataSet.CustomDataSetClassFactory.euw, then against TCustomDASQL.SqlClassId.etl, and casts the command it gets from TDBAccessUtils.GetICommand to TMySQLCommand. The names euw and etl are unclear. Elsewhere a class factory's singleton is reached through Instance, as TMyParser.ParserClasses does with TSQLParser.SqlParserClass.Instance. So I switch both checks to Instance and keep the branch logic and the final else path as they are. I still need to confirm that both factory classes really declare a static Instance. I won't add aliases under the odd names, because that would spread them further.

The property-copy routine reads Pair.SourceRecordSet and Pair.DestRecordSet, so it needs a type with those two fields. I plan a small internal struct in Devart.MyDac holding two TCRRecordSet references, in the same style as the internal state structs in the services unit. A struct copy only copies the references, so that is harmless. A test should cover three things: the unit builds; an update query that is a dataset and one that is a plain SQL component each resolve to a TMySQLCommand; and a property read from the source record set arrives unchanged in the destination.